The general ledger has no way to record expenses. Expense categories and expenses exist only as empty placeholder types with no fields, so no one can name a category, link it to an expense account, or enter a dated amount paid from an account. Users need to create, edit and delete both, with each expense moving the ledger balances.

Today ExpenseCategoryDto, CreateExpenseCategoryDto, UpdateExpenseCategoryDto and the three expense DTOs are empty classes. The list DTOs already derive from PagedAndSortedResultRequestDto, and IExpenseCategoryAppService is declared, but nothing can carry data. I'm turning the data DTOs into positional records. A category carries Name and ExpenseAccountId. An expense carries Date, CategoryId, Amount, PaidFromAccountId and an optional Description, and the read DTOs also carry Id. The Update records inherit from the Create records, so one Mapperly Apply on the Create type serves both paths, and the service's private PostAsync can accept either. The entities ExpenseCategory and ExpenseEntry, their DbSets, the mapper methods and the two app services need to land alongside this.

Posting debits the category's expense account and credits the paid-from account. Updates reverse the stored lines before writing new ones, all in one transaction. Deletes reverse the lines and remove the expense. The tests should pin several things down. An empty category name is rejected with GeneralLedger:NameRequired. Balances move when an expense is created and when it is switched to another account. An unknown paid-from account fails without disturbing existing balances. A deleted expense returns balances to zero and afterwards reads as NotFound.